The Favorites, Projects, Shares and 2D pro model lists each carry their own copy of the same paging block: page count, next-button state, and slicing out the current page's rows. Any fix to paging must be made four times. I want one shared paging behaviour, with visible results unchanged.

Today each manager does the same thing after sorting or clamping pageNum. If there are more than cmp rows, it enables nextPageButton, sets maxPageNum to the rounded-up page count and writes it to maxPageText. It then disables next when pageNum equals maxPageNum. Finally it skips (pageNum - 1) * cmp rows and takes cmp. All four copies are identical except for indentation, so they should move into a protected static helper on the abstract ModelManager base. Its parameters are the array, page number, page size, maxPageNum by ref, the text and the button. It returns the sliced array. ModelManager then needs System.Linq.

I keep the helper's behaviour exactly the same. When the list fits in one page, it still leaves the button, maxPageNum and the text untouched, even if an earlier load set them. That is worth a separate look. The clamping of pageNum stays in the callers, and the 2D manager has none. A test should pin down the following: 10 rows with cmp 4 gives 3 pages, page 3 returns 2 rows with next disabled, and 3 rows touches no UI.